The weapon type enum now lives in its own data file and uses PascalCase member names, such as Sword, Bow, Hammer and Dagger, in place of the old all-caps names. The player weapon code still refers to the all-caps names. It no longer compiles and must be brought in line with the new naming.

In the player code, a switch on the first equipped weapon's weaponType picks a draw sound for sword, bow, hammer or dagger. A later loop skips data entries whose type does not match, then treats daggers specially by spawning the selected ability's projectile. The switch uses the members SWORD, BOW, HAMMER and DAGGER, and the loop uses DAGGER. The enum now declares Basic, Sword, Bow, Hammer, Dagger and Spellbook, so those references no longer resolve. The fix is a straight rename at each use site. The switch keeps its current behaviour, and Basic and Spellbook still fall through with no sound.

I am not adding aliases or keeping the old names around. The enum is the single definition, and call sites that track it are cleaner. One thing needs a look: Unity serialises enums by underlying int. Sword through Dagger keep consistent ordinals only if the old enum had the same ordering, so assets such as QuestData.forceWeaponType and BattleConfig.weaponType should be checked. A test should draw each weapon type and confirm the right sound plays, and that daggers still spawn through the ability path.